When the user switches the UCS in the measurement-points dialog, the Kontrola points that were already placed stay at the same local coordinates. Each point therefore jumps to a different spot on the part and keeps its old direction. Points should stay where they were placed on the part, with position and normal re-expressed in the new UCS, and switching back should restore the original values.

Today ChangeUcs only assigns the new frame to Ucs. Each MeasPoint keeps its Position and Normal, and those are local to whichever frame was active when the point was picked. Path computation then reads the same numbers in the new frame, so the physical point moves. The fix is to re-express every point before switching frames. I take its position through Ucs.ToModelPoint, then bring it into the new frame with ucs.ToLocalPoint. The normal follows the same route through the vector variants, so translation does not touch it. I could store model coordinates on points instead and convert on read, but everything downstream, such as GetPath and the dialog, already works in local coordinates, so converting once at the switch is the smaller change. The order matters: the old Ucs must be read before it is overwritten.

The test should cover a real rotation and offset, not just a shift along Z. It switches to Zakladni (origin 50,30,40, X along model Y) and then back to Top_1 (0,0,40). A point clicked at 80,30,45 on the top face should read 0,-30,5 with normal 0,-1,0 in Zakladni. It should return to 80,30,5 and 1,0,0 afterwards, which pins both the point and the vector transforms as well as the round trip. The preset line point should also land where expected after the switch. The file's header comment needs to mention this behaviour too.